The movement check that decides whether a token may slide diagonally is hard to trust because its names and comments describe the wrong side of the grid. They say the neighbouring cell at the next row is "below" and that rows grow downward, yet that cell is actually the one above, where tokens fall in from. The summary repeats the mistake by talking about what the target "rests on". The names and comments should describe the real geometry so the rule can be read and changed safely. Gameplay behaviour must stay exactly as it is.

Today `AllowedToMoveInDirection`, once `IsMovementBlocked` lets the move through, fetches the cell at `startCell.Row + 1` and the one at `destinationCell.Row + 1`, along with the border cells between them. It then decides from those. The start cell is a landing candidate when its neighbour at Row + 1 is reachable, not blocked, holds a token and is not busy. The slide is then allowed depending on whether the destination's neighbour at Row + 1 is blocked, walled off, empty or holds an immovable top element. The local names are `belowStartCell` and `belowDestinationCell`, and a comment says Row + 1 is the row below because rows grow downward.

As I understand the field's layout, Row + 1 is the Top side, the side tokens fall from, so that comment is wrong. I should still confirm this against how the field maps rows to `CellDirection` before I commit to it. Read with the correct geometry, the rule makes sense. A diagonal slide goes into a target that nothing can refill from straight above. If the start cell is not being fed from above, an idle empty cell above the target is also enough. Read as "below", the same code looks like it checks support under the target, which is what the summary claims. That is misleading for anyone who tries to adjust the rule.

The fix is naming and documentation only. I rename the locals to `aboveStartCell` and `aboveDestinationCell`, correct the comment about Row + 1, and rewrite the summary to talk about feeding from above instead of resting on something. The code itself suggests another route: change the lookup to Row − 1 so the "below" wording becomes true. That would change which cells the rule inspects and so change gameplay, which is not wanted. The conditions, comparisons and return values stay exactly as they are.

While I am here, `bDestCellBlocked` is computed from the start neighbour and its border and then never read. Its name also suggests the destination when it actually looks at the start side. I remove it. It has no side effects, since it only reads `IsBlocked` and `IsOccupied`, so dropping it cannot change the outcome. Nothing outside this method should need to change, because only locals and comments are touched.

A test should pin the current behaviour so the rename is provably neutral. With the start fed from above, the slide should be allowed when the cell above the destination is blocked, when the border is occupied, or when it holds an immovable top element. It should be refused when that cell holds a movable token and is open. With the start not fed from above, the slide should also be allowed when the cell above the destination is empty and not busy, and refused when it is empty but busy. A case where the cell above the start holds an immovable element, and the cell above the destination is empty, covers the remaining early return.